Chunked uploads can send a chunk smaller than requested before the file has actually ended, because a single stream read is allowed to return fewer bytes than asked for. The server may then treat the upload as finished too early. Each chunk should be filled completely unless the stream has really run out.

Right now UploadStreamChunkToRemoteUrl makes one fileStream.Read call into a buffer of chunkSizeBytes and takes whatever count comes back as the chunk. The comment even says a short read is treated as the last chunk. Network streams, and some other stream types, routinely return partial reads in the middle of the data. So a short read can end the upload early, and the range sent (rangeFrom to rangeFrom plus bytesRead) will not match where the file really ends. isLastChunk is probably derived from that count further down, and I should check how.

The fix is to read in a loop, filling at an offset into the same buffer, until either chunkSizeBytes are filled or Read returns 0. A return of 0 is the only reliable end-of-stream signal. I keep the single preallocated buffer so memory stays bounded by chunkSizeBytes. Everything after the read, including rangeTo, keeps using bytesRead unchanged. A test should use a stream that hands back small partial reads and check that the chunk is full and not flagged last. It should also check that a stream ending exactly on a chunk boundary, or part-way through one, gives the correct final size.